Foreign mods' UI hooks on our "LanleVo Mod Settings" page get suppressed by a guard. When a suppressed hook returns bool, the menu's BuildUI stops running and the settings page breaks. Suppressed hooks should be skipped without also stopping our own page from building.

Today every foreign hook from another assembly gets a Harmony prefix, AllowOnPage. When the page being built is named "LanleVo Mod Settings", that prefix returns false and skips the hook body. For void hooks that works. A hook that returns bool is probably a prefix on BuildUI itself, and Harmony then uses its default result of false. That tells BuildUI to skip, so our page stops building.

I am adding a second guard, AllowOnPageBool. It takes ref bool __result and sets it to true before returning false, so the foreign hook is skipped but reports "continue". I pick the guard by checking method.ReturnType == typeof(bool). A single guard that tries to set __result would fail to bind on void methods. Other pages behave as before, because both guards defer to AllowOnPage. A test should check that with a bool-returning foreign prefix installed, our page still builds and the hook body does not run.